The repository classes in Bridatec.Data.Repositories are full of query methods that await an EF Core call, store the result in a throwaway local such as codeList, data, list or result, often leave one or two blank lines, and then return that local. It adds noise, and the misleading names make the code harder to read. In the code type repository, codeList holds a single CodeType. I want these methods to return the awaited query directly. Every method must keep its current behaviour: the same filters, includes, ordering and null-on-missing semantics.

In this file, Get and GetCode each await a FirstOrDefaultAsync on CodeType or Code and hold the single entity in a variable called codeList. GetList loads active code types with their Code collection, ordered by DisplayName_TR. GetCodeListByCodeTypeId and GetCodeListByCodeTypeIdAndValueAsGuid filter active codes by type, and the second also filters by ValueAsGuid, both ordered by DisplayOrder. Each of these five methods awaits into a local and returns it on a later line, so the local adds nothing. The same pattern is in the report parameter, cache, tag, report and user-defined report repositories, so I'm treating this as one sweep across the data layer.

I'm writing these as `return await`. Stripping async and returning the Task directly would also work, but it changes exception and stack-trace behaviour. Keeping async with a direct return await is purely cosmetic. I'm not touching the query expressions at all. Where, Include, OrderBy, the IsActive checks, FirstOrDefaultAsync versus ToListAsync, and the explanatory comments all stay exactly as they are. FirstOrDefaultAsync still yields null for a missing id, and an empty list is still returned when nothing matches. GetCodeTypeByProgrammaticName and the other members between these methods aren't part of this sweep.

Callers see no difference, so nothing outside the repositories should need to change. I still need to check the remaining repositories in the project for the same pattern so the cleanup is consistent. Existing tests that cover these repositories should pass unchanged. If any are written, they should pin down the unchanged behaviour: the filtering and ordering, inactive codes still being included under GetList, and a null result for an unknown id.